The self-update of the Bridge fails on some platforms. Under .NET Framework 4.8, the updater copy placed in the updater folder cannot start properly because its dependencies and binding redirects are missing. Under Mono, the updater gives up at once while waiting for the old Bridge instance to exit. Updates should complete reliably on both runtimes.

Today the update flow copies only mainExe into updaterDir as TalvaVik.Updater.exe and launches it from there. Under net48 an executable resolves its assemblies from its own folder and reads binding redirects from its own .exe.config. A lone exe in updaterDir therefore probably fails to load its dependencies. I want to copy every *.dll from appDir next to the launcher. I also want to copy mainExe's .config as launcher + ".config" when it exists, since the config name has to follow the exe name. Copying the whole DLL set keeps this simple. Picking only the needed assemblies would be brittle, and overwrite stays true so leftovers from an earlier update get replaced.

The wait on the old process calls WaitForExit once with the full timeout. Under Mono, that call returns false at once for a process that is not our child, so we throw TimeoutException even though the old instance is still shutting down normally. I plan to poll WaitForExit(500) in a loop, sleep 250 ms between tries, and throw only once a Stopwatch passes the timeout. On .NET this still blocks properly, and the ArgumentException path for an already-gone pid stays as it is. A test should check two things: a process that outlives the timeout still raises TimeoutException, and a process that exits partway through returns cleanly.